When one of the name-maker remoting wrappers (MakeUniqueName, AddName, NameExists) is called from a thread other than the owning one, the call goes through Invoke. Any value the implementation writes back to the ref name parameter is lost. The caller keeps its old string, while the same call on the owning thread returns the updated name. Both paths should behave the same, so a unique name made off-thread actually reaches the caller.

Right now each of these wrappers checks InvokeRequired. On the owning thread it calls the private _ImplNameMaker helper directly with ref name, so changes come back. On any other thread it builds a fresh object[]{ name } inline and hands it to Invoke. Invoke writes the delegate's ref results back into that array, but nothing keeps a reference to the array, so the updated value is thrown away. MakeUniqueName is hit hardest, because its whole purpose is to modify the name. NameExists also returns a boxed bool, and that part works fine; only the ref value goes missing.

The fix is to hold the argument array in a local, pass it to Invoke, and then copy element 0 back into name as a string. In NameExists I unbox the result first, then copy name back, then return. The direct-call paths stay as they are. The same pattern is being applied to other remoting wrappers that have ref parameters, so the style should match theirs. Wrappers elsewhere in the project that still pass ref values inline to Invoke probably need a look too. A test should call each method from a worker thread, against an implementation that changes the name. It should check that the caller sees the changed string, and that NameExists still returns the right bool.